The 状況履歴 tests do not yet cover the flow where a kana name search matches more than one person. The detail search screen should return every matching person. The name-search result list should then hand back exactly the row the user picked, with that row's barcode. Without a test, a regression in this selection path could go unnoticed.

The test class already builds households through addHousehold and checks that mMessages stays empty, but nothing drives frm詳細検索 through to frm氏名検索結果表示. I want a case where a search yields two people, because that is when the user has to choose from the list. So I add a household for FAMILY with two members and open frm詳細検索(False). I type "じょうきょう" into txtPersonNameKana and click btnSearch. The test should pin down that DialogResult is OK and that ResultData holds two entries. This probably relies on the household names containing that kana, which still needs a look in addHousehold.

Next I pass ResultData into frm氏名検索結果表示 and move CurrentCell to the second row, so a wrong pick of the first row would fail. I capture that row's Tag and click btnSelect. Then I assert that the dialog returns OK, that list.Tag is the same object as the chosen row's Tag, and that its バーコードS equals barcodeOf(FAMILY). Finally, no message box should have fired.